The MultifolderAddResult values are inconsistently named. There are separate UnknownError and LocalError catch-alls, a misspelled RecylceBinMoveFailure, and a mix of names with and without "Failure" suffixes. Callers handling add/merge outcomes need one clear generic failure value and readable, consistent names.

ConfirmAdd and ConfirmMerge wrap their work in a catch that logs through _logger.Error and returns MultifolderAddResult.UnknownError. This keeps the promise in the doc comment that callers always get a result and never an exception. Elsewhere, the remote creation path and the validation mapper fall back to LocalError. Callers can't do anything different between these two catch-alls, so they should collapse into a single Failure value. That means both catch blocks here return Failure, and the summary comment names Failure. The rest of the renaming follows the same idea. FolderNotWritable, FolderOnFat32Drive, FolderNotOnLocalDrive and FolderRelatedToMultifolder mirror the MultifolderValidationError names. The misspelled RecylceBinMoveFailure becomes SuccessWithNeededCleanup, because the folder is already initialized and registered when that result comes back.

These changes live in the enum, so every consumer has to be updated. That includes UI mapping of results to messages, which probably still needs a look. I'm renaming rather than adding aliases, so no stale value is left around. Tests should check that an exception in ConfirmAdd or ConfirmMerge yields Failure rather than throwing. They should also check that unmapped validation errors map to Failure.